The cytometer control code, in the part that handles sampling modes, resets, flow-speed checks, daily cleaning and laser selection, still refers to the old DALVEVIK-prefixed types and namespaces and to the old sampling-mode and instrument-type enum member names. The hardware and command libraries it builds against now use the CTG naming, so this part no longer lines up with them. It should use the current names throughout and keep its behaviour exactly as it is. Each sampling mode should still pick the same reset, flow-speed and cleaning operations, and each instrument type the same wave length and laser commands.

This partial of the cytometer class holds the status calculations for buttons, sampler and automation connection, and the feedback handling. It also holds ResetSampler, the flow-speed check run and stop, daily-clean start and stop, wave-data reading and the laser lookup helpers. Between them, they use DALVEVIK_Command, DALVEVIK_CommandList, DALVEVIK_Operate, DALVEVIK_Command_Factory, DALVEVIK_Laser and DALVEVIK_LaserPD_Utility, and they import the DALVEVIK_Cytometer_RDC namespaces. Sampling modes are read as SamplingMode_Pickup, SamplingMode_PickupPressure, SamplingMode_SamplerPlate, SamplingMode_Automation, SamplingMode_SamplerTube and SamplingMode_WB. The instrument check uses CytometerType.CytometerTypeUV.

The referenced libraries now carry the CTG prefix, so every one of those references has to follow. The class itself is declared in several partial files, and the sibling partials are being renamed to CTG_Cytometer. This file must use exactly the same class name, or the partials split into two classes. I am doing a pure rename rather than adding aliases or a compatibility layer. Aliases would keep two vocabularies alive, and the code has no reason to keep the old names.

The enum renames are where I have to be careful, because they are not just a prefix swap. I map the old sampling modes one to one: Pickup becomes Manual, PickupPressure becomes SemiAutomatic, SamplerPlate becomes SIPPER_CARRIER_TUBES, and Automation, SamplerTube and WB become SipperTube_1, SipperTube_50 and SipperTube_15. This pairing decides which branch each mode takes. The SemiAutomatic branch keeps choosing between the P2 and P0 SAS reset operates depending on StandBy, Disconnect or DeepClean. The plate branch keeps its tube-plate reset followed by the status-exec command with a CmdDelay of 20 * 1000. The three tube modes keep delegating to CurrentSampleCarrier.GetResetAllCommands or the _Automation operates. The fallback in the sampling-mode getter, used when there is no sampler, becomes Manual. I still need to confirm in the enum definition that these new members really correspond to the old ones, including their numeric values if anything persists them.

For the instrument type, the UV check in ReceiveWaveData and GetLaserSwitchCmd becomes a check on CytometerType.FlowVision. The 32-versus-16 sample length and the laser command switch stay the same. The other partial now maps the dual laser deployment type to FlowVision, and I should check that this matches the case that used to produce the UV type here. Otherwise the wave length and laser commands would quietly change for one model.

The laser helpers change only in their element types. That covers GetSwitchListForReadLaserpower, which groups by PD and moves the target and same-sequence lasers from the off list to the on list, and GetLaserByID and GetRealReadPowerLaserByID. CalcAutomationConnectionStatusChange reads the shared status from the renamed factory. The other partials are dropping now-unused usings, and this file's using list stays otherwise the same. I should probably search the rest of the project for leftover DALVEVIK references and for old enum member names in configuration files or resources. Any such names would break at run time, not at build time.

A test should first pin down that the project builds. It should also show that for each sampling mode, FlowSpeedCheck_CollectRun and _CollectStop, StartDailyClean and StopDailyClean request the same ECommand operate as before. ResetSampler should still produce the tube-plate pair with a 20000 delay in plate mode and the P2 or P0 SAS operate according to status in semi-automatic mode. ReceiveWaveData should ask for 32 values on FlowVision and 16 otherwise.